Two grid helper problems need fixing. The grid setup ignores the caller's AddNew option, so new rows can never be added even when requested. Selecting a row from a background thread works only when the value searched for is null or a string. Other value types, such as numbers or dates, should select the row too.

In the setup routine, every permission on grid.RootTable follows its flag (Delete, Edit, RemoveColumns and so on) except AllowAddNew. That one is always set to InheritableBoolean.False, so the AddNew argument has no effect. The fix is to map AddNew to True or False in the same way as its neighbours. A test should set up a grid with AddNew true and with AddNew false and check AllowAddNew each time.

For selection, when a select delegate is supplied and grid.InvokeRequired is true, the code marshals through grid.Invoke with a GridEXSelect wrapping select and passes Data as an argument. The same-thread path calls SelectDelegate directly and takes any Data. Probably the GridEXSelect signature or the supplied callback expects a string, so a non-string Data fails when Invoke binds the arguments. I keep the existing path for null and string Data so those callers behave as before. For any other Data, I invoke a Func<bool> closure that calls SelectDelegate on the UI thread, matching the same-thread path. Its bool result is unboxed as before. I still need to confirm how GridEXSelect is declared. A test should call the select from a worker thread with an integer value and with a string value, and check both choose the right row.